On the logistics payment slip (物流付款业务 › 增加), the exchange rate is cut to two decimals when the rate is filled in. This happens when a bank account is picked in 转出账户, when the currency is chosen, and when the slip is first set up. A currency with a rate of 0.0485 ends up as 0.05, so the converted amounts come out wrong. The slip should keep the currency's rate whole, as the receipt side already does.

At present, three places in this form write `MySet.Tables[0].Rows[0]["exchangerate"]`: the initial fill from `dlist[0]["currency"]`, `currency_AfterSelector`, and the bank selector handler that copies Acccode, Bankno and currency. Each one takes the double from `BaseOp.Exchangerate` and stores `ToString("##########0.00")`. That rounds the value to two places before it ever reaches the row, so a rate of 0.0485 is stored as "0.05". The comment in the bank handler even says the rate is "stored with two decimals". The fix is to assign the double itself and let the DataRow column keep its precision. The alternative would be to widen the format string to four or more decimals, but that still truncates rates with more digits. It also keeps the value flowing through string conversion, so I'd rather drop the formatting entirely. If a display needs two decimals, that belongs in the bound control's format, not in the stored value. Whether the column type and the save path keep more than two decimals still needs a look.

I'll update the comment so it no longer claims two decimals. I'll also extend the existing four-decimal receipt test: it opens FrmPaymentList, adds a slip, picks the same account in `selfbank`, and asserts that `exchangerate` reads 0.0485 to four places, with no server failures logged afterward.